The test harness every game test builds on can only boot the game. It cannot take a test through the story to the main menu, or press the menu's buttons by name. It cannot make the player appear on a different device that the server already knows. State held in process-wide statics, such as the global buy type and the ranking singletons, carries over from one test to the next. Tearing down a test that opened the shop can throw. The harness should offer these steps and isolate tests properly, so the new battle, shop and ranking tests are reliable and easy to write.

Today the base test class resets the player, forgets the save, picks a free server port and creates a fresh GameSocket. It only gives a quick Boot that starts the scenes and runs for 0.2 seconds. Anything static that outlives a scene survives across tests. That includes GameData.buyTypeGlobal and the lazily created singletons of RankModule and FightRankDataManager. A shop test that leaves buyTypeGlobal at Born, or a ranking test that caches server rows, would then leak into the next test. I reset those explicitly in the constructor. For the singletons I clear the private static "_instance" field by reflection, so they rebuild as they would in a new process. That beats adding reset hooks to game code.

For the menu flows I add a ToMainMenu that starts with a chosen channel and runs for 16 seconds. The story lasts 13 seconds and some channels show the company logo for two seconds first. It then asserts that the loaded level is MainMenu, so a boot that stalls fails loudly. Menu(handler) sends the handler name to the EventHandleFunction object the way an NGUI button would, then runs briefly. For ranking tests against the server's records I need UseDevice: it swaps GameData.DeviceID and remembers the original, and Dispose puts the original back. This matters because the device id is read once.

Dispose also has an ordering problem. BattleConversionModule's OnDestroy unsubscribes from the channel's static pay events and reads GlobalPlayerInfo. If Player.Reset destroys GlobalPlayerInfo first, teardown throws. So I destroy any object carrying BattleConversionModule with DestroyImmediate before the reset. Tests should pin down that exceptions stay empty across shop tests, that the buy type starts as Null, and that rankings come fresh from the server each time.